The device memory-map classes are cluttered with casts that do nothing: casts to ushort or uint on values that already have that type, on literal register addresses, and on loop bounds that are already comparable to an int index. They make the register-building code harder to read and hide the few casts that really narrow a value. The goal is to strip the redundant conversions across these classes. The Modbus traffic must stay exactly as it is: every register address, word value and bit pattern sent to or read from the devices keeps its current meaning.

Throughout this class, and its sibling device classes, values are wrapped in casts that change nothing. Convert.GetWord already yields a ushort, judging by how it is assigned elsewhere, yet almost every call site casts its result to ushort, and some cast it to uint before storing it into a uint. Register addresses such as 0x0108, 0x0390, 0x0124, 0x0125, 0x0127 and 0x0001 are written as (ushort)0x0108 even when they initialise a ushort local or pass a literal argument. Loops compare idx against COUNT_DI, COUNT_DO, COUNT_BOS, COUNT_DIODS and COUNT_SIGN_DIAG through an (int) cast. The shift in the single-bit write casts numBit to int.

The trouble is not wrong behaviour but noise. When every expression carries a cast, a reader cannot tell which conversions deliberately truncate a wider value and which are decoration. In a file full of bit-packing into 16-bit registers, that distinction is what matters. I want the remaining casts to mark real narrowing.

I rely on the language's implicit conversions. Integer literals that fit in 16 bits convert to ushort implicitly, including the constant expression 1 << 15, which is 0x8000. The same holds for 0x0001 and 1 assigned to a ushort array element. A ushort return from GetWord widens to uint without help, and it returns directly from the method that reads a single word. The shift count and the COUNT_* bounds are probably already integral types that promote to int, so the comparisons and shifts keep their value. numSpeed can go straight into a ushort slot only if its declared type converts implicitly, so I will check its declaration and the data element type passed to Convert.GetWords before dropping those casts. A larger rework, such as typing the constants differently or adding helper overloads, would touch far more than a cleanup should.

The edge cases are where a cast is still load-bearing. Any shift of a non-constant value yields int, so (ushort)(1 << numBit), (ushort)(timeoutTest << 8) and the Sost shifts in the sibling class must keep their outer cast. There, only the inner cast on timeoutTest goes, because the shift promotes it to int anyway. Indexing such as (ushort)data[(int)Ust.s_pSETTINGS_0x0330_0x033E[idx]] narrows a wider element and stays. The existing comments about numBit needing to be 0..15 and the COUNT_DI shift not being reduced modulo 8 describe behaviour that this cleanup leaves alone.

The same pattern lives in the other device classes and in the oscillogram and thermal snapshot record parsers. There, fields like IdSign, sizeHeigh, sizeWeight and oscNum are read through GetWord with redundant casts, and addresses are passed through (ushort) after already being declared ushort. I will sweep those too, so the codebase reads consistently. I will leave casts on other helpers such as GetDWordInd unless their return type makes them redundant.

Since this is meant to be behaviour-preserving, a test should pin down the exact request payloads rather than compile success alone. The watchdog test request must still write 0x8000 to 0x0127. The keyboard test with timeoutTest 10 must still send 0x0A01 to 0x0125. The single-bit write must set only the requested bit. The time write must produce the same two words from the date buffer. The discrete input, output and self-diagnostic decoders must return the same flag arrays for a given reply. Capturing SendRequest arguments through a fake transport before and after the change, and checking that they are identical, covers this. The build should also finish without new conversion errors or warnings.